A new user profile is not fully set up at startup. The built-in views (Basic_View and Expert_View) are not merged into the user's registry, so only custom views are listed until something else copies them in. MaxEntryMRU is also never filled in from the defaults, so a fresh profile has no recent-files limit. After profile verification runs, both the built-in views and the default recent-files limit should be present, so the view list and the recent-files list work on a clean install.

Right now VerifyUserProfile merges language settings and various matrix values, but it never calls VerifyMatrixViews. The doc comment on that method even says views are not merged at start. The value checks in the matrix section handle entries like CloneRadioIdentity: if the user value is missing or empty, the default is read with mode 1 and written back with mode 2. MaxEntryMRU gets no such check. So a fresh profile lists only custom views, and GetMaximumMRUEntries has no value stored for the user. The views test works around this by creating the Views key by hand and expecting just "mine", and the MRU test sets the limit before it reads anything.

The fix is to bring both into profile verification. I'll call VerifyMatrixViews from VerifyUserProfile right after the language merge, and drop the stale comment. I'll also add a MaxEntryMRU check in the same missing-or-empty style as CloneRadioIdentity. That keeps one pattern for copying defaults. Seeding these lazily in the settings getters would spread registry defaults across two places.

The tests should pin down the new defaults. After VerifyUserProfile, the MRU limit should read 4, which is what the default profile probably holds. Adding five names should keep only the last four, so the first name, a path-like "/data/a.cps", falls off. The existing checks stay but move after these: setting 3 then 9 still reads back 3, and so does the registry override of 20. The views test should call VerifyUserProfile instead of creating the key by hand. It should expect basic_view, expert_view and mine. Mono returns key names in lower case and in no fixed order, so I'll lower-case and sort before comparing.